Under Mono, the monitoring window misbehaves. Log text that a checker writes to a tab the user has not opened yet never appears. Two checkers writing to the window at the same moment make text layout fail. Both logs should show their text, and concurrent checks should stop crashing.

Today each checker (FileChecker, ProcChecker, DirChecker, NodeChecker, the web check) is started by its own handler. The handler builds a background Thread and starts it, so several checkers can run at once. Each writes straight into controls like nodeAlertTextBox and processAlertTextBox from its own thread. Mono's text layout breaks when two threads do that together. Marshalling every write through Invoke is the cleaner fix, but it would touch every checker. One shared static lock around each check body is much smaller. I'll put it in a helper that builds the thread, sets IsBackground, starts it and returns it, so the callers keep their fcThread, pcThread and similar fields. The checkers then run one after another, not in parallel.

Separately, Mono drops text given to a text box before its window handle exists. A log on a tab that hasn't been shown has no handle yet. So in the load path I'll force the Handle of both alert text boxes before startAlarmReader runs.

Tests should check that two checks started back to back don't overlap, and that text written to a log on an unopened tab shows up. Each test creates windows, so the forced GC cleanup belongs in a per-test Dispose rather than in NewGiraffe.